Several font accessors, such as Encoding and DescendantFont, still resolve their lazily cached objects through ObjectResolver's terse, unclearly named entry points. Other files are moving to a shared set of resolve helpers, and these accessors should follow so that object resolution is consistent and readable across the codebase.

The Encoding getter currently resolves the Encoding entry of m_PdfObject through ObjectResolver.k and caches the result behind EncodingParsed. The DescendantFont path first takes the DescendantFonts array and resolves element 0 through ObjectResolver.m. Both names are unclear, and other files in this effort already switch from ObjectResolver calls to PdfResolveHelpers in GrapeCity.Documents.OpenType, using GetDictObjectInline for dictionary entries. I'll make the same swap here and keep the arguments exactly as they are: the key or index, the null document, and the PdfEncoding.a and CIDFont.a factories. The surrounding logic stays unchanged, including the EncodingParsed flag, the TryGet on DescendantFonts, and the else branch.

Before relying on the swap, I still need to confirm that the helpers keep the old semantics: null when the key or element is missing, and the same factory call when it is present. I'd write a test that loads a Type0 font and a simple font and checks that Encoding and DescendantFont give the same results as before, including when the entries are absent.